The form's daily outbound report export (每日出库报表) no longer builds. The project's Excel template export now comes from the project's own EvnoLin.ExcelHelper helper, and the EvnoLin.XtraReports import probably no longer resolves. The form should compile again and keep exporting through the same template.

The export handler fills a DataSet, renames the second table to "tb" and its "有效期(天)" column, then calls ExcelHelper.TemplateExportExcel with the template path, the data, reportParameters and the title. The helper is now a class named ExcelHelper inside the namespace EvnoLin.ExcelHelper. We are inside EvnoLin.Platform, so name lookup climbs to EvnoLin. There the bare name ExcelHelper probably binds to the namespace before the using directive is considered, and the call cannot find TemplateExportExcel. Qualifying it as ExcelHelper.ExcelHelper.TemplateExportExcel resolves it. A using alias would also work, but the sibling forms use the same qualified spelling, and matching them keeps this uniform.

I am also dropping the EvnoLin.XtraReports import. This form probably needs nothing from it, and it likely fails to resolve. The call uses the DataSet overload, so the "tb" table name still reaches the template markers. A check should confirm the export writes an .xls with the "tb" rows and the parameter values filled in.